The settlement tests build each purchase part for a settlement by hand: the FACTPROV A 1-number comprobante, line 1, the concept, the amount and the supplier. The nave-two test also adds the rack holder with charges and saves it through the client rules. A new inversionistas test that checks the shed's expenses reach the report viewer needs the same holder and the same purchase part. Copying those blocks a third time would let the tests drift apart. The goal is one shared way to create both in the test data helpers, so every test sets them up identically.

In LiquidacionesTests the purchase part for a settlement is built inline twice. Each block creates a ComprasLiquidacion with Sucursal 1, a FACTPROV TipoComprobante, Letra "A", CentroEmisor 1, a comprobante number, Orden 1, a concept and an ImporteALiquidar, and then sets Proveedor.IdProveedor as a separate step. Only the number, supplier, concept and amount change between the two (77/1/5/400 and 88/2/6/600). The nave-two test also makes a client with Datos.NuevoCliente, adds a CamaCliente as TITULAR with Cargos true, and inserts it through Clientes().Insertar.

The new expensas test in InversionistasTests needs exactly that holder on a N2 rack and exactly the 88/2/6/600 part. The Datos module already holds the shared test builders such as NuevoCliente and NuevaCama, so two more helpers belong there. NuevoTitular takes a name and a Cama and returns the saved client. ParteDeCompra takes the number, supplier, concept and amount and returns the part with the fixed FACTPROV A 1 line 1 values. Supplier is set after construction inside the helper, as before, since Proveedor is probably created by the entity and not set through the initializer.

Adding optional parameters for letter, centre or line would be premature, because all three callers use the same constants. The helper's documentation states those fixed values so readers know what the part refers to.

The two existing tests keep their behaviour. They still insert the same ComprasProductos rows themselves and then pass the part to GrabaMovimientosLiquidaciones. The totals assertion (antes + 400) and the nave-two liquidation checks stay as they are. The argument types need care: numero and idProveedor are Long, and idConcepto is Integer, which should widen or match the entity properties. That probably needs a quick check against ComprasLiquidacion. No new assertions are needed here. The refactor is right if both tests still pass and the new inversionistas test can find the holder's row in the viewer data.